The client installer writes its settings to "start.exe.config" and "remoting.config", all lowercase. The application's config files are named "Start.exe.config" and "Remoting.config". If names ever match by case, the installer may miss the real files and skip saving login and PalmSecure settings. The names should match everywhere.

SalvaFileConfigStart builds its paths from GetPath() with the names "start.exe.config" and "remoting.config". It checks File.Exists before changing appSettings, so a name that fails to match never raises an error. The settings are just not written, and the method can still return true. On Windows the file system ignores case, so this works today. Elsewhere the spelling is inconsistent, though. The Utility code has a comment saying BFine_Click writes the file as Remoting.config, so the canonical spelling is capitalised. I am fixing both literals and the doc comment to use Start.exe.config and Remoting.config. A case-insensitive lookup would be heavier and would hide the inconsistency.

The other readers of these files in Utility also need the same spelling, so they agree with each other. Any other place that builds these names probably still needs a look. A test should check that, with the capitalised files present, the login and PalmSecure values are actually saved.